The recharge submission passes the user's score to the score-update socket call through an explicit cast to long that adds nothing. It clutters an already dense line. We want the call written plainly, with the same behaviour, as part of a wider redundant-cast cleanup.

Right now the handler reads UserID and Score from the first row of the result table. It converts Score with Convert.ToInt32 and then casts that int to long before passing it to SocketUserUpDownScore. The other arguments are the two empty strings, the hashed password and the mode value 2. The score parameter probably takes a long, since otherwise the existing cast would not compile. An int widens to long implicitly and without loss, so the cast only adds noise. The same cleanup is going on elsewhere: a similar (long) cast on PayOrder.GetModel, some redundant parentheses and string casts, and temporaries that are used only once.

I keep Convert.ToInt32 exactly as it is, so the value that reaches the socket does not change. That includes how a score outside the int range behaves. Whether Score should be converted as a 64-bit value is a separate question that still needs a look. No new test is needed for this. The converted score reaches the socket call exactly as before.